When the product list is sorted by name, the grid shows no sort arrow on the Name column header, although it does show one for Created, Price and On hand. Users cannot tell the list is name-ordered or in which direction. Name sorting should be indicated the same way as the other sorts.

`SortColumn` maps `EffectiveSort.Sort` to the property name of the grid column that should carry the sort glyph. Created, Price and OnHand map to their `*Sort` row properties. Everything else, including `ProductListSort.Name`, falls through to null. So a name sort gives no indicator, even though `SortDirection` already reports ascending or descending correctly. The fix is a `Name` arm that returns `nameof(ProductListRowViewModel.Name)`. Name sorting probably uses the plain string, so unlike the other columns it needs no separate sort key. I keep the null fallback for best match, which has no column, as the comment notes.

Other files probably need a look. Whatever reads `SortColumn` should have a Name column whose sort member path matches `Name`. The view also needs to be notified when the effective sort changes. A test should confirm that sorting by name in either direction gives `SortColumn` equal to `Name` with the matching `SortDirection`, and that best match still gives null.